The app's startup does almost nothing. The window has no minimum size, and the native modules and view managers are never registered, so JavaScript calls such as "ValvoTor" or "RNDocumentPicker" cannot find them. Suspend and crash handlers are not hooked up either. The app should keep its window at least 800 by 600 and expose every package to JavaScript. Crash reports should go to the DSN in the SENTRY_DSN setting, and reporting should be off when that setting is empty.

App declares readonly minW and minH but has no constructor that assigns them, so they stay zero and whatever clamps the window size has no floor. Nothing adds to PackageProviders, so the React host builds no modules. OnSuspending exists but is probably never attached, and the exception handlers likely aren't either. The right place for all of this is a constructor: readonly fields can only be set there or in their declarations, and the packages must be registered before InitializeComponent brings up the host. So the order is: sizes first, then SentrySdk.Init, then the autolinked packages plus ReactPackageProvider, then InitializeComponent, then the Suspending, UnhandledException and TaskScheduler.UnobservedTaskException hooks.

I read SENTRY_DSN with a fallback to an empty string, which turns reporting off instead of throwing. The using for XAMLCODEPUSH seems unused now; I still need to confirm nothing else in the file depends on it. ENABLE_CODEPUSH_IN_DEV_BUILD stays unassigned, so it keeps its default. Tests should pin two things. First, a 700x900 start and a 1000x500 resize should end up as 800x900 and 1000x600. Second, each module and view should answer to its JavaScript name without errors.